The callbacks handed to QuestionWindow.OnPress name their boolean `flag`. That name doesn't say it means the player pressed "yes". The parameter should read clearly as the player's confirmation everywhere these dialogs are handled, in the armor equip screens and in the battle controller alike. Behaviour must not change.

Today, several handlers assign a lambda to window.OnPress and guard their action with `if (flag)`. In ArmorElementController, the first takes an item from another ally's equipment after a confirmation prompt, and the second discards the selected DustIndex items with a stamina recovery. In BattleController, there are three more: enabling ads for faster speeds, the all-normal-attack auto mode, and repeating the previous turn. In each one, `flag` is true when the player accepts, but a reader has to infer that from context. I'm renaming the parameter to `isYes` in every one of these lambdas. BattleController's explicit `bool` annotation stays, and the others stay implicitly typed, since this is only a rename.

I'm not touching the QuestionWindow.OnPress signature itself. Whether its declaration or its invocation site should carry the same name still needs a look. Each lambda body only references the parameter in its `if`, so nothing else changes. Existing dialog tests should behave the same: the action runs on yes and is skipped on no.